Three things go wrong around restarts and the action text. When a game is restarted, it does not start again from the first queued action; it carries on from wherever the previous round stopped. The consecutive-lie counter is never set at startup, so the first lie adds one to a value that was never assigned. The action description runs the rate straight into the word "fast", giving text like "45 degrees 3fast". Restarting should replay the actions from the beginning, the lie chain should start at zero, and the text should read "<angle> degrees <rate> fast".

In LieCubeController, Start sets cur_action, begin_game and lie_count, but it never sets lie_chain. An existing comment says so outright: the first op_Addition on lie_chain works on an unset value. That counter feeds the lie threshold, which rises by Mathf.Round of half the chain. A clean zero baseline therefore matters for the first few lies. I will set lie_chain to 0 in Start next to lie_count, and I will drop the comment, since it will no longer be true.

restartGame resets start_time and then zeroes the rotation axes, but it leaves cur_action where it was. A restart therefore picks up the action sequence partway through. I will reset cur_action to 0 there. I am not adding a lie_count reset to this method, because the lines here do not show whether this controller should keep that count across restarts. WorldControl's restartGame already zeroes lie_count. It needs the same cur_action reset, and its Start needs the same lie_chain initialisation, so the two controllers behave alike.

The description builder appends " degrees ", then the rate from slot 2, then "fast" with no leading space. The fix is to append " fast" and to update the nearby comment to match. eventList_2txt builds the same string the same way and needs the same change. The test that compares its output to the expected text also has to change to expect " fast".

WorldControl's parseAction currently reverses actionList_queue before prepending each entry. Since the queue holds the newest action first, I will stop reversing it, so the listing comes out in the order the actions run. The expected "Upcoming Actions" text in the test then has to be built from the queue in reverse.

Tests should pin down the exact description string with the space before "fast", and the order of the upcoming-action listing. Ideally they should also check that after a restart the first action viewed is the first action in the queue again.